The CD ripper and the audio CD burner each carry their own copy of the trial-reminder step that runs before a job starts. Both copies must behave identically, and keeping them in step by hand is fragile. The step should live in one place, with behaviour unchanged.

Today FrmCDRipper and FrmBurnAudioCD each check the activation state. If it is not Activated, each shows FrmTrialReminder modally, opens FrmActivate on OK, and exits the sub on Cancel. The two blocks are identical, and the burner's comment already points at the ripper's ("As for ripping"). Any change to the reminder flow would have to be made twice. The reminder form is the natural owner of this rule, so I'll give FrmTrialReminder a shared function. It takes the owner form and returns whether the job may go on. Each caller shrinks to a single "If Not … Then Exit Sub".

The outcome rules must stay exactly as they are. An activated app returns early without showing any dialog. Cancel is the only result that stops the job. OK still opens activation before the function returns, and that window must keep the same owner. Other callers of this pattern may exist and still need a look. Tests should pin down that Cancel blocks both rip and burn and that the activated path shows nothing.